The note-editing component for a resident still builds its API addresses from constants kept in CustomUtils. It should read its endpoints from the shared endpoint catalogue that the other web components are moving to, so that route paths are defined in one place.

Today CaricaDati fetches the note by joining CustomUtils.CITTADINIANAGRAFE_APIS_READNOTE, a slash and IdNota. GetCittadino fetches the resident's description by appending the id directly to CustomUtils.CITTADINIANAGRAFE_APIS_DESCRIZIONE. The same kind of move is happening elsewhere. ComuniForm takes Rubriche and Comuni from CommonEndpoints instead of ApiResource, and other forms call CustomUtils.OnItemUpdating(Model, pair) instead of Model.OnItemUpdating(pair). So CustomUtils is gaining helpers such as OnItemUpdating, but its route constants are probably going away. I point both calls at CommonEndpoints.ReadNota and CommonEndpoints.CittadinoAnagrafeDescrizione. I keep the string shapes exactly as they are: a slash before IdNota and no slash before the resident id.

The catch is that the new constants must hold the same values as the old ones. If they don't, the URLs break silently and nothing fails at compile time. The description constant in particular has to keep its trailing separator, or whatever the old one ended with. A test should check that both composed URLs are identical for sample ids. It should also check that a note whose ID is 0 still resets Model.ID.